The dual-head kinematics struct parses inconsistently. FromBytes stops right after the auto-offset byte and skips neither the three spare bytes nor the 100 spare ints. Size() leaves out the byte fields and counts the spare area as 800 bytes. Anything that parses this struct inside a larger buffer, or next to another record, lands at the wrong position. The offset FromBytes returns and Size() should both describe the full wire layout.

Today FromBytes reads the 16 nodes, the rotation-angle unit enum, the four doubles, iNumAxes and the cAutoOffset byte, then returns the offset just past that byte. The cSpare1–3 bytes and the int[100] lSpare block stay unconsumed, so the returned offset is short of the struct's end. Size() caches 16 node sizes plus 4 + 32 + 4 + 800. It omits the four byte fields entirely and treats lSpare as 100 eight-byte values instead of ints. The two therefore disagree with each other and with the layout, and each is wrong in its own way. The related struct elsewhere has the same pair of defects and gets the same treatment, so the two stay consistent.

I could bring Size() down to match what FromBytes actually reads, as its comment half-suggests. That would make a caller stepping by Size() skip too little of the wire data. Instead I make FromBytes step over 3 spare bytes and 100 ints without reading them, since nothing uses their values. I also make Size() count 4 bytes for cAutoOffset plus the spares and 400 for lSpare. I update both doc comments to say this. Size() depends on MC_KIN_NODE_DUAL_HEAD_DEF.Size() agreeing with that struct's own FromBytes, which probably needs a look too. A test should check two things. First, FromBytes(data, start) returns start + Size(). Second, two structs parsed back to back from one buffer both come out correct.